The InspectCode command-line entry point uses local names that hide their purpose. A flag called `run` actually decides whether solution-wide analysis is enabled, and `dumpProjectModelToFile` reads like an action when it holds whether the dump succeeded. The related runner code has a closure copy called `file1`. These names should say what they hold, so the startup flow reads correctly without changing its behaviour.

Right now the command reads `mySettings.NoSolutionWideAnalysis` into a boolean named `run`, logs which mode is active, and later passes `run` as the last argument to `InspectCodeRunner.Run`. At the call site, `run` looks like a general "should we run at all" switch, not the solution-wide analysis toggle. In the project-model dump branch, `dumpProjectModelToFile` stores the result of `DumpUtils.DumpProjectModelToFile`, which is then checked together with `file != null`. Because it has the same name as the method, it reads like a call, not a success flag. I'll rename these to `runSolutionWideAnalysis` and `isDumped`. In the runner, I'll rename `file1` to `fileCopy` so the comment about a per-iteration copy for `RunOperationFromNonPrimaryThread` matches the name.

This is a pure rename. Every read and write of each variable has to change together, including the assignment inside the `ExecuteWithWriteLock` delegate and the use inside the closure. Keeping the per-iteration copy matters: the closure must capture its own variable and not a shared loop variable, so only the name changes. No test needs to change. The existing behaviour, that the no-solution-wide-analysis setting still disables the analysis and that the dump still returns 0 only with a file, should stay covered by whatever tests already exist.